Across the codebase, several methods assign a freshly built value to a local variable and then return that variable on the very next line. The assignment adds nothing and makes the methods longer to read. These methods should return the value directly, with no change in behaviour.

In this file, the method that builds a connection point calculates offsetWidth and offsetHeight from dxFactor and dyFactor. From those it makes a Point2DExtended called offsetFromCenter. It then creates a DynamicConnectionPoint with ConnectionPointType.InputOutput, ElementPointPositionType.MiddleCenter, that offset and true, stores it in dynamicConnectionPoint, and returns that local at once. Nothing reads the local or changes it in between, so returning the constructed object directly has the same effect. The constructor arguments and their order stay exactly as they are. The same kind of cleanup is being done in other places, such as the clone result and the frame rectangle.

I am keeping offsetWidth, offsetHeight and offsetFromCenter as named locals. Folding them into one expression would make the unit conversion harder to follow. No new test is needed. The existing tests that check the returned point's type, position and offset should keep passing, because the object's construction does not change.